The command-line side of the app has grown local names that mislead readers. In the self-check, a flag called "keyless" is true when a key is present. In build and run, the board spec is called "built". In run, the build-result document and its artifact have swapped-looking names. There are also cryptic names such as c0, m0, serrors, smsg, fb, fa, and ext for a full file name. The flash size limits are bare numbers next to a comment. I want these paths readable and consistent, with every command's output, messages and exit codes exactly as they are today.

Several command handlers have local names that say the opposite of what they hold. In the doctor-style check, `keyless` is set from `s != null && s.Key != null` and then picks "ok" and "this desktop is registered". The name inverts its meaning, so I'm calling it `hasKey`. In build and run, `BoardSpecs.Get(cmd.Board)` lands in `built`, which reads like a build result even though a later line passes it to `CallCompile`. `board` is the honest name for it. In the firmware check, the `ExternalToolAdapter` is called `manager` and its message `phoneProblem`. Neither fits, so they become `external` and `toolProblem`.

Run is the worst case. The dictionary of format, bytes and sha256 is called `buildDoc`, while the status/artifact/seconds document that `FlashBytes` attaches as "build" is called `runDone`. The build command already uses `artifact` for the inner dictionary. So in run I'm naming the inner one `artifact` and the outer one `buildDoc`, and updating the comment that names it. `doneProblem` becomes `firmwareProblem`. The rest of the cleanup is smaller: `c0`/`m0` become `code`/`message`, `serrors`/`smsg` become `errors`/`message`, and `fb`/`fa` become `freeBuilds`/`freeAi`. The examples loop variable `ex` becomes `example`, and `ext` becomes `fileName`, because it holds a whole file name, not an extension. In the bootloader path the one-use `settings` local folds into `new ServerLink(Settings.Load())`. That does the same work, just inline.

The size limits in flash are `16000000` and `3000000`, written inline under a comment. Literals like these drift away from whatever the flash layer itself enforces, so I'm switching to `FlashManager.MaxBytesBin` and `FlashManager.MaxBytes`. I still need to confirm that those hold exactly 16,000,000 and 3,000,000. If they don't, this becomes a behaviour change rather than a tidy-up. The `.bin` test stays a case-sensitive `EndsWith(".bin")`, which matches the comment.

The main risk in renames like these is C# scoping. A new local can't share a name with one in an enclosing scope. I have to check that each handler doesn't already have a `board`, `artifact`, `code`, `message`, `errors` or `example` at method level. In the simulate failure branch I'm reusing `d` as the foreach variable and `diag` for the cast. That only compiles if no other `d` is in scope there. The lambda `f` in the examples output is untouched. I also have to make sure `message` in the wallet block doesn't collide with anything later in the same try.

Nothing outside this file refers to these locals, so no other code needs changing. What I do need to get exactly right are the strings built from the renamed variables. The JSON keys "board", "artifact", "sizes" and "charged" have to stay as they are, and so do the "diagnostics" attachment and the console text. Only the variable names change, not the keys or the message text.

Tests should pin down behaviour that must not move. First, the run JSON envelope: the nested "build" object with its "artifact" holding format, bytes and sha256, plus "path" only when `--out` is given. Second, the simulate compile failure: code "compile_error", diagnostics attached only when errors are present, and at most ten lines printed in text mode. Third, the self-check's "device key" row in both states. Fourth, the flash size boundary: a lowercase ".bin" file exactly at the larger limit is accepted and one byte over is rejected. A ".BIN" or ".hex" name gets the smaller limit. Last, the examples download should still turn "sketch.ino" into the folder-named .ino file and still drop names containing "..".